The freeride mission presenter casts its model to IMission every time it reads a node expression, the required vehicle id or the required component type. Its initializer comment warns that the model must implement IMission as well as IFreerideMission or the cast throws. That warning is misleading and the casts add noise, because a freeride mission model already is an IMission. I want the presenter to use the model directly, with the comment stating the actual contract. Behaviour must stay exactly the same, and any real type mismatch should fail at compile time instead of at runtime.

Right now `Initialize` fills about a dozen node-expression fields (`_luxuryNodeExpression`, `_requiredLevelNoneExpression`, the money, vehicle and component ones) by casting `_model` to `IMission` and calling the matching getter. The `ViewCache` factory for `_vehicleSaleInfoLevelBarView` does the same cast inside its lambda to get the required vehicle id. The refresh path casts `model` once more to pass `GetRequiredVehicleId()` to `SetRequiredVehicleComponentUpgradedCondition`. The virtual helpers `GetRequiredVehicleSaleInfoId` and `GetRequiredVehicleComponentType` also cast. The doc comment on `Initialize` presents this as a requirement: the model has to implement `IMission` besides `IFreerideMission`, or the cast throws.

The comment describes the wrong contract. The presenter works with freeride mission models, and `IFreerideMission` extends `IMission`, so every such model already exposes these members. The explicit casts are redundant. They also hide the relationship from the compiler: if the hierarchy ever changed, the code would still build and only fail at runtime with an invalid cast. Calling the members straight on `_model` (typed as `T`) lets the compiler check the contract. I should confirm that the generic constraint on `T` goes through `IFreerideMission`. If `_model` were typed more loosely, the direct calls would not resolve, and the build will show this immediately.

I considered two other options. One is caching a single `IMission` view of the model in a field and using it everywhere. That keeps an unneeded cast and adds state that has to stay in sync with `_model`. The other is adding an extra `where T : IMission` constraint. That repeats what the inheritance already guarantees. Using the model directly is the smallest change, and it matches how the rest of the presenter already treats `_model`. I also rewrite the comment so it states the real reason the lookups work and stops warning about a failure that cannot happen.

Some details stay as they are. The `ViewCache` lambda still reads `_model` lazily each time the cache updates, so the level bar keeps following the mission's current required vehicle id. The refresh call keeps using its `model` parameter rather than `_model`, as it does today, so I don't change which reference it reads. The null checks on each node expression before `Evaluate()` are not touched, so a mission that lacks a condition still reports `CommandData.Ok`.

Nothing outside this presenter needs to change. `GetRequiredVehicleSaleInfoId` and `GetRequiredVehicleComponentType` stay virtual with the same signatures, so subclasses that override them are unaffected. Their base bodies just stop casting. Because the generated calls resolve to the same interface members, runtime behaviour for existing freeride models should be identical.

Most of the verification is the compile itself: every call on `_model` has to bind to the inherited `IMission` members. Beyond that, a test should initialize the presenter with a freeride mission model that has some node expressions set and some left null. It should then check that the view receives the same condition results as before, with `CommandData.Ok` for the null ones. It should also check that the required vehicle id and component type passed to the view match the model's values, and that changing the model's required vehicle id and updating the cache makes the level bar follow it.